The server-list state widget no longer builds against the reworked language lookup. The fixed-language ids it uses for the "server unavailable" tip and the "new server" label are probably no longer numeric, so the `(short)` casts fail. Both texts must still come from the language table.

Right now `UIServerState` takes `StrFixedLanguage.lang_20148` for the tip it shows through `TipNotifier` after selecting an unavailable server. It takes `StrFixedLanguage.lang_5985` for `ui_StateText` when the status is `stateNew`. Both are cast to `short` before being passed to `BeanFactory.getLanguageContent`. The new update and text code calls `getLanguageContent` with plain `int` ids such as 20001, 10158 and `int.TryParse` results. I infer that the lookup now takes an `int` and that the `StrFixedLanguage` members hold the id as a string, which means the cast no longer compiles. I still need to confirm what type those members have now.

I parse each member with `int.Parse` at the call site instead of changing `StrFixedLanguage`, because other callers probably depend on its current form. `int.Parse` throws on a non-numeric value. That is acceptable for fixed, known ids, and it is better than `TryParse` quietly showing an empty string. Other uses of `StrFixedLanguage` with short casts probably need the same treatment. A test should check that an unavailable server shows the text for 20148 and a new server shows the text for 5985.